Every config table loader in the generated config-data code reads its asset by casting `RuntimeTypeModel.Default` up to `TypeModel` before calling `Deserialize` with the stream, the list type and the protobuf extension type info. The cast adds nothing and repeats across dozens of loaders. It also means each call is tied to whatever `TypeModel` exposes rather than to the default runtime model's own API. The loaders should call the default runtime model directly. Loading behaviour and the resulting dictionaries must stay exactly as they are, and the generator output and any hand-written copies must stay consistent.

Each loader follows the same pattern. It optionally looks up `protobufExtensionTypeInfo` through `ProtobufExensionHelper.Handler.GetExtTypeInfo`, but only when `!inThreading && Application.isPlaying`. It then deserializes with `((TypeModel)RuntimeTypeModel.Default).Deserialize(asset_stream, null, typeof(List<T>), protobufExtensionTypeInfo)` and casts the result `as List<T>`. Finally it adds each entry to its `m_...Data` dictionary keyed by `c.ID`. The only odd part is the explicit upcast to `TypeModel` on an object that already is one, since `RuntimeTypeModel` derives from `TypeModel`.

The cast is redundant at best. At worst it pins overload resolution to the base class. If `RuntimeTypeModel` declares its own `Deserialize` overload taking this extension-info argument, or one more specific than the base one, the cast forces the compiler to pick the base member and skip it. I can't be sure which case applies without checking the serializer's declarations, so that still needs a look. Either way, calling on `RuntimeTypeModel.Default` directly lets normal overload resolution choose the most specific member. It also reads the way the rest of the project probably calls the model.

I considered keeping the cast and adding a wrapper helper that every loader calls. That would touch the same lines and add an indirection the generator then has to emit. Caching `RuntimeTypeModel.Default` in a local or field is another option, but it gains nothing, because the property is already a singleton accessor. The smallest faithful change is to drop the cast and leave the rest of each line alone, including the `null` second argument, the `typeof(List<T>)` argument and the trailing `as List<T>`.

Because the loaders come from a template, the generator template has to change too. Otherwise the next regeneration brings the cast back. Other generated config files likely carry the same pattern and need the same edit. After the change, the `TypeModel` name may no longer be used anywhere in some files. A `using` that existed only for it would then be unnecessary, though I'll confirm that before removing anything, since `RuntimeTypeModel` likely lives in the same namespace.

For edge cases, `protobufExtensionTypeInfo` stays null in threaded or edit-mode loads, exactly as before. If the direct call now binds to a different overload, I need to check that the null case still works on it. The comments in the first loader point out two things: a failed `as` cast leads to a `NullReferenceException` in the `foreach`, and duplicate IDs throw from `Dictionary.Add` with a partially filled table. Neither is addressed here. They deserve their own change, not something folded into this cleanup.

A test should load a few representative tables both with and without extension type info and compare the resulting dictionaries, counts and keys, against a known fixture. That pins down that the same data comes out and that the null extension-info path still works. A compile check across all generated config files also confirms that no loader is left with the old form or with a `TypeModel` reference that no longer resolves.